HighlightCollection calls per-group methods with meaningless names (xhg, xhh, xhi, xhj) on the group type, so reading or changing the highlight logic requires guessing what each call does. Give those group operations descriptive names; behaviour must stay exactly the same.

HighlightCollection walks its Groups list of bcq objects. To highlight an id it asks each group xhg(id) and calls xhh(id) on the first one that matches. If none match, it builds a new bcq for the model, adds it, and calls xhh(id) on it. Contains returns xhi(id) from the first matching group, or false if none match. Clearing calls xhj on every group. From that usage the four methods probably mean: does this id belong to the group's model, highlight it, is it highlighted, and clear all highlights. So I rename them BelongsToModel, Highlight, IsHighlighted and ClearHighlights.

This is a rename only. No control flow changes, so the early returns and the false fallback stay as they are. I leave the name bcq itself alone to keep the change small. The methods have to be renamed on bcq, and any other callers of the old names probably need updating too, so I still have to search the project for them. Existing tests for add, Contains and clear should pass unchanged. One worth having checks that Contains returns false for an id no group claims.